The test helper for building fake asset bundles always puts a prefab named after the bundle first. So there is no way to build a bundle that holds only a material or other non-prefab asset. We need such a bundle to test setting a UI texture's material from a loaded bundle. Callers should be able to ask for a bundle with no prefab.

Right now Bundle always starts the entry list with name + ".prefab" holding the prefab text, then appends the extra entries, zips them to assetbundles/dir/name.and and records the dependency. That fits GameObject bundles. A bundle that should carry only a material, such as "card" with a "card.asset" entry, would still get a prefab entry, so it is not a faithful material-only bundle. I want to test SetUITexture('card', 'form') against exactly that case.

The smallest change is to let callers pass null for prefab and skip that entry. The existing call sites keep their behaviour. Adding a separate helper would duplicate the zip and deps bookkeeping, so I'd rather not. With null and no extras the zip would be empty; that is probably fine but unused. The doc comment needs to mention the null case.

The test should check that the Card UITexture ends up with a material named "card". Loading that bundle probably needs more frames to settle, so the wait before input goes up.